The drive status tab switches its periodic refresh off and then back on every time it is clicked. Nothing checks that status reports keep arriving after such a quick off/on. If the refresh silently stops, the tab shows stale drive status. This case should be covered by a test, the same way the fault trace refresh already is.

The existing test connects to the bench and turns on AutoRefresh for EF_FaultTrace. It waits for reports, turns the refresh off and back on, and checks that reports keep coming. The drive status refresh (EF_DrivateStatus, an odd spelling I keep because it is the enum's name) is toggled the same way by its tab's click, but nothing tests it. A bug where a quick off-then-on leaves the status timer stopped would go unnoticed.

I will extend the same test instead of writing a separate one. It reuses the connected service, and the test is already about the off/on pattern, so I rename it to cover both. The test subscribes to EventDriveStatusInfo and waits for a first status. It then switches the refresh off and straight back on with no gap, sleeps 2500 ms so that any leftover in-flight report has landed, and takes a fresh baseline. Only then does it require the count to go past that baseline, so a single stale event cannot make it pass. At the end it switches the refresh off to leave the bench clean.